Deleting tasks from the menu page tracks the row being deleted in one page-level field. Every delete overwrites it, both the single-task delete button and the multi-row delete. When deletes happen close together, it is unclear which row the background cloud delete belongs to. Each delete should hand its own task row to its own cloud delete, with no shared leftover state on the page.

Right now both delete paths in MenuPage do the same thing. They query the task by id into a local DataTable, assign delete.Rows[0] to the page field delDataRow, and start a thread whose lambda calls delTask(delete.Rows[0]). The field is therefore written on every delete. The thread doesn't even use it, because it re-reads Rows[0] from the captured table once it runs. The comment above the thread already promises that delTask is handed the row so a later delete cannot change it. A page-wide field that each delete overwrites works against that promise, and it invites someone to start reading it from the thread.

I'll make delDataRow a local in each of the two delete handlers. I'll resolve the row on the calling thread before the thread starts and capture that local in the lambda. Then the field can go. Keeping the field and having the thread read it is exactly the wrong option, because a second delete would replace the row before the first thread used it. Before I drop the field I need to check that nothing else in the page reads it. The empty-result case, where Rows[0] throws, behaves as before. A test should pin down that two deletes issued back to back each call delTask with the row for their own id.